Converting a YUV image allocates a second full-size integer array per call, width times height, only so its length can be used as the progress bar's denominator. Nothing is ever stored in it. On large frames this doubles memory for no reason, and it adds garbage-collector work on every conversion. The related save/edit routines have the same wasted buffer, plus a parallel-options object that nothing uses. The conversions should produce exactly the same pixels and the same 0–100 progress as now, without allocating memory that is never read.

In each of the three YUV-to-RGB routines here, the code allocates `picArry` as `new int[Pic_Height * Pic_width]` and then never touches it except for `picArry.Length` in the progress computation. The pixels themselves go into `bitArry[picArryIndex]`, and `picArryIndex` is the numerator. The percentage is already done in long arithmetic, so overflow is not the problem. The problem is a dead allocation the size of the whole image on every call.

I'll drop `picArry` and divide by `bitArry.Length`, the array actually being filled. Each pixel is written to `bitArry[picArryIndex]` before the progress update, so that length is at least the final index and the value cannot go past 100. Keeping a plain `Pic_Height * Pic_width` product as a local would also work. Using the real buffer ties the percentage to what is written, though, and it matches the other routines. I still need to check where `bitArry` is sized. If it is exactly width times height, progress ends at 100 as before. If it is larger, the bar would stop short of 100. That would only look wrong; it would not crash.

The save/edit file has the same pattern with `pArrgb`. There I'll divide by `pSaveImageEditerArray.Length`, which its comment says always matches Pic_width x Pic_Height. In that file I'll also remove the unused `ParallelOptions` and the `System.Threading.Tasks` using that only served it. A test should convert a small frame in each format, including an odd width, and check that the output pixels are unchanged. It should also check that the progress bar reaches exactly 100 at the end and never goes above it.